Our start tests stop at the main menu, and the fight tests build their own throwaway fight, hero and cards. So nothing checks that a real new game, played through the input file the way a player would, gets from "New Game" through the difficulty choice into the first fight of stage one with the hero's shipped starting hand. We need a test that plays a new game by input to the player's first round. It should check the round, the hero, the hand and the saved progress, so that a broken start of the real game shows up.

The start test today writes the options, loads English and reaches the main menu. Nothing goes further on the shipped data. The fight tests now start on the shipped GamePlay scene with Stage1_General, Strike, Defend and the Brawler, but they still reach into the scene and change it before it starts. So no test shows that a player's clicks alone carry a fresh save into a fight. I want one test that writes an input file (click New Game, wait, click Rookie, click Confirm, wait, click firstItem, wait), runs Program.Main with --save and --input, and expects exit code 0.

After the run the test finds GamePlayController. Its state machine and hero setting are private fields, and some may sit on a base class. So I add a small reflection helper that walks up the base types and throws MissingFieldException if the field is nowhere. That is simpler than widening the game's fields for a test. The test reads the fsm's State property by name and compares its string to "PlayerRound", so the test doesn't have to name the state machine's generic type.

The assertions pin down what a real start should give. The hero setting is named "Hero". The hand on uiCardView.usingCardItems holds six cards, including the controller's moveCardData. Every card in the hand is either one of the hero's cardsOfStartAct or is named "Move", which allows for the extra move card that is not part of the start act. Finally, gameProgress.sav in the Save folder mentions Stage1_General, which shows that the first fight was picked and saved. The wait counts are a guess at enough frames and may need tuning if loading gets slower.